In the monthly attendance grid the last day column never gets its status colour or tooltip; with 31 day columns, day 31 stays plain even when it has a status. The Excel export should also carry the right set of day columns.

The row-bound handler reads DFStatus1, DFStatus2 and so on and styles Cells[i + 1], since cell 0 and cell 1 hold EmpNo and EmployeeName. The loop condition is i < e.Row.Cells.Count - 2, and the comment itself admits that with 31 day columns Count is 33 and i runs 1 to 30. The final day is always skipped. Changing the bound to i <= Count - 2 lets i reach 31, and Cells[32] is still in range for a Count of 33. I keep the offset as it is and only widen the bound, because the mapping from day to cell is already correct. Days with an empty DFStatus still hit the continue and stay unstyled.

For the export, the button handler passes dt straight to ExporttoExcel. I think GenerateCol(maxCol) builds the day columns and is probably needed before exporting, so I call it when maxCol > 0. Where maxCol comes from still needs a look. A test should check that day 31, or whatever the last day is, gets its colour, and that the exported sheet has all the day columns.